The accounting screen lets me enter a patient's fee (acts, quantities, payer, bank, dates, payment mode, amounts in francs or euros), but nothing is stored when I record it. Opening the screen also does not bring up the current patient and his balance. I want recording to save a payment for the visit, with the patient's share and one line per act billed, and then show the patient's updated balance. The act list should load cleanly from the accounting database. Without this the screen cannot be used for bookkeeping, and the statements have nothing to report.

At present the partial class holds the saved account settings and a list of acts, m_actes, built from ACTES ordered by nomacte. Each entry stores identacte, nomacte and libacte. The class never wires the form's opening or closing to the routines that set the screen up and tear it down. Nothing writes a fee to the accounting database, so the record button has no work behind it.

I start with the act list. The label recorded for a billed act comes from the grid line the user filled in, not from ACTES. I am also not confident that ACTES carries a libacte column, and reading it while the screen loads could fail. So I keep only identacte and nomacte and update the summary comment to match. Whatever reads m_actes should be checked to make sure nothing uses a third element.

For opening and closing, I add a Load handler that runs load_function_form, then load_function_patient, then calculpassifcompta(Option_f_e(1).Visible), so the balance is computed in the currency that is on show. A FormClosed handler calls FormClosed_function. Both stay thin wrappers around the existing routines.

The save itself goes in a public routine, enregistrer_paiement, kept apart from the button handler. The button can then call it and afterwards clear the entry, reset the dates and refresh the balance, and a test can call it directly without clicking. The routine first calls verif_mdbc. It takes the next visit number and the next repartition identifier as the maxima found in PAIEMENT plus one. When the table is empty, videsinull turns the nulls into an empty string, Val gives zero, and numbering starts at 1. That approach is simple but assumes a single user writing at a time, which I accept for this screen. Next it writes a REPARTITIONREGLEMENTS row naming "Patient" as the payer. Then it writes the PAIEMENT row: patient id and name, payer, bank, visit and payment dates, and a payment code. The code is E, C or B according to Option3d1, Option3D2 or Option3d4, and A for any other choice. The row also stores the currency letter, the HP mark, and the three amounts read from the euro or franc boxes depending on _Option_f_e_1. Commas are turned into dots before Val so a French decimal is not cut off.

Last comes one ACTESPAIEMENTS row per grid line, each carrying the same visit number. A line is skipped unless it has more than seven subitems, a non-blank label and a nonzero quantity, so empty rows are never written. IDENTACTE is set only when subitem 7 is positive, because a freely typed act has no id. LIBACTE, NOMBRES and somme come from the label, the quantity and the line total. vchange goes back to 0 so closing the screen does not ask to save again. Alongside this, the total routine has to fill the amount due and the amount paid from the total, so a plain full payment records correct amounts. The button handlers for record, cancel, close and statements need to be wired as well.

A test should open the screen for a freshly created current patient and type an act with a quantity. After recording, it should read back one PAIEMENT row with the expected payer, code, currency and amounts, a matching REPARTITIONREGLEMENTS row, and one ACTESPAIEMENTS row per billed line sharing the new NOVISITE. It should also confirm that blank lines produce no act rows.